Timed player buffs (speed-up, wrath, HP recovery) work the first time they trigger but often never again, because the player still looks like a buff is running after it has ended. Each buff should be reusable once its duration is over. Separately, the coroutine helpers are being moved out of the Utils namespace, and the player controller must still compile after that move.

Each buff keeps its running coroutine in a field such as ctSpeedUp, ctWrath or ctRecoverHp2. The HP recovery entry point returns early while ctRecoverHp2 is non-null, and the speed-up and wrath starters probably check their handles the same way. When a buff ends, its callback restores the stats and cleans up the visual object, but it never clears the handle. After the first use the guard stays true, so the buff cannot trigger again. The fix is to null each handle inside its own completion callback: ctSpeedUp and ctWrath next to the stat restore, and ctRecoverHp2 alongside isRecoverHp = false. A separate flag would duplicate state the handle already carries.

For ctRecoverHp the callback calls StopCoroutine on a coroutine that has probably already finished. Clearing the reference drops the odd stop call, but unlike StopCoroutine it would not halt ctRecoverHp if it were still running, so that is worth a second look.

CoroutineUtils now lives in the global namespace, so the using Utils line goes. A test should apply each buff, wait out its duration, apply it again, and confirm that the stats change both times.